Dropping objects from the console's tree leaves database connections open. Deleting a database, table, stored procedure, extended stored procedure, view or index runs the drop and then never closes its connection. The text-width helper also never releases its drawing surface. In a long session these pile up. There is also a real bug: deleting an extended stored procedure removes its tree node but leaves it in the database's list of extended stored procedures, so the in-memory model still holds an object the server no longer has. Every delete should release its resources and keep the model in sync.

Each branch of the delete handler follows the same pattern. It opens `conn`, builds a `SqlCommand` with a "drop …" statement, calls `ExecuteNonQuery`, then updates the model and removes `mainTreeView.SelectedNode` from its parent. Nothing in these branches closes `conn`. If each branch gets a fresh connection, which is probably the case, every delete leaves one open until the garbage collector finds it, and that ties up pooled connections. The text-measuring method that returns `numDisplayed + charSize` has a similar leak. It works with a `Graphics` object `g`, probably created inside the method, and returns without disposing it, so a GDI handle is held each time the method runs.

For the connections, I'll add a `conn.Close()` right after each `ExecuteNonQuery`, before the model and tree updates. That keeps the change small and matches the style of the rest of the code. The owner-change dialog gets the same treatment for its `scon` after its stored procedure call. Wrapping each branch in `using` blocks would be a larger restructuring of code that otherwise stays the same. For `g`, a `g.Dispose()` just before the return is enough, because the measuring loop does not keep it.

While going through the extended stored procedure branch I noticed it calls `d.StoredProceduresArrayList.Remove(sp)`. That looks like it was copied from the regular stored procedure branch just above it. The object came from the extended list, so the removal probably does nothing and the stale entry stays in `ExtendedStoredProceduresArrayList`. It should remove from that list instead. The regular stored procedure branch is already correct. The table branch also updates the model differently depending on `t.IsUserTable`, and that logic stays as it is. The only change there is the added close.

A test should check several things. After each kind of delete, the connection state should be closed. After dropping an extended stored procedure, `d.ExtendedStoredProceduresArrayList` should no longer contain it, and `d.StoredProceduresArrayList` should be unchanged. Repeated deletes should not exhaust the connection pool. Repeated calls to the width measurement should not grow the GDI handle count.